Several animation and state bugs in the character controller need fixing. A buffered jump can play its special animation again on later actions instead of once. After some mouth-open swim transitions, the stored current animation name differs from the clip actually playing. The periodic position check meant to run about every ten seconds almost never runs. Leaving a tank ends up with the swim clip on screen instead of the running clips. Each skin swap adds another copy of the cut, fire and complete event handlers, so callbacks fire more than once. Each of these should behave correctly and only once.

The buffered jump flag `m_cacheJumpCommand` is read in the animation selection path, which picks `CACHE_JUMP_ANIMATION` from it. It is cleared somewhere else, right after `Jump()` is called. The flag's lifetime therefore depends on which path runs first. Either the animation path misses the flag because it was cleared too early, or it sees the flag again on a later call. I will clear it at the point where it is consumed, when the cached jump animation is chosen, and stop clearing it after `Jump()`. I still need to check that every call to `Jump()` from the cached branch reaches that animation code. Otherwise the flag could stay set.

In the mouth-open swim branches, `m_currentAnimation` is set to `animation1` ("swim2_openmouth") while the skeleton is set to `animation2` ("swim_openmouth"). Any later comparison against `m_currentAnimation` then works from the wrong clip. Both branches should record `animation2`. In `UpdatePos`, the check `Time.time % 10 == 0` compares a float remainder exactly to zero, so in practice it almost never passes. Comparing the remainder with `Time.deltaTime` fires on the first frame after each ten-second boundary. Because time only moves forward, that is exactly one frame per crossing and never two. If this runs from a fixed step, `deltaTime` reports the fixed step, which still works.

`GetOutOfTank` sets the running state first and then calls `StopSwimDive`. The comment says this order lets the bubbles and tilt be removed before the dive stops. But `StopSwimDive` leaves the swim clip playing on top of the running clips. Stopping the dive first and then setting the running state lets the running clips win. I will update the comment to match. I should still confirm that `StopSwimDive` does not depend on the state being swimming at the moment it runs.

On a successful `ReplaceSkin`, `CutEvent`, `AttachmentFire.LightUpEvent` and `OnComplete` are added to the skeleton state each time, so repeated swaps stack duplicate handlers. Removing each handler just before adding it keeps exactly one subscription. If the state is new, the removal does nothing. Tests should check that a second skin swap fires each callback once, that a cached jump plays its animation only once, and that leaving a tank shows the running animation.